The shape element rasterizer no longer fits the current pattern and fill-options model. It still reads fill settings, element lookups, the crasher flag and shape sides through members that are gone, so shapes with fills cannot be rasterized. The fill's pattern element is also never written into a shape's inside, whether repeated or placed once. The "keep existing symbols" choice for node fills is ignored as well. Rasterizing should work against the current model, honour both pattern placement modes and the keep-symbols choice, and leave the existing fill behaviour and its level rules as they are.

Today RasterizeRaw reads the old model throughout. It gets the crasher flag from amt.IsCrasher. It reads the fill from ShapeElementFillOptions, using Fill, SingleTransparentKey, KeyFrom, NodesTransparentKey, NodeAlignment, NodeOffsetX/Y and PatternKey/PatternId. It resolves ids through ams.Keys and finds the main rasterizer through ams.ShapeElements.GetRasterizers(). It already calls RasterNodes with four arguments and calls RasterizePatternRepeat/RasterizePatternSingle, but RasterNodes takes only three and the pattern methods do not exist. So the problem is a model change the rasterizer never followed, plus pieces that were never written.

I map each use onto the current API. The crasher test becomes ShapeElementType == ShapeElementType.Crasher. IsOdd becomes HasLeftSide. The fill comes from FillOptionsRef, using FillKind, FillColorKey, FillElement, FillDistanceStitchesX/Y and FillPatternElement. Lookups go through ams.ElementCatalog. A transparent id is checked with ContainsNeedleAction and resolved with GetNeedleAction, whose FrontAction/RearAction replace the old key/value pair. Knitting and control elements come from GetRegionizedElement. Validity now means ElementData is non-null. Template becomes StateData with NrOfNeedles, and Definition becomes MetaData. The row count feeding staffelLaenge now counts GetFrontColorKeys for the row.

For the crasher column scan I replace the ElementStates check with a test on ams.Needles.acty(j) that looks for any non-zero key. The name acty is unclear to me, so I will confirm it returns the per-column keys I expect. Node alignment also changes meaning slightly. The old code looked for a rasterizer marked IsNodeOrigin. The current elements only carry IsReference, so both the edge test and the node anchor use the first reference element. First still throws when none is marked, as the comments already warn.

For the pattern fill I want one routine with a repeat flag rather than two copies; the Repeat and Single entry points just forward to it. It looks up the catalog's pattern element and returns quietly when there is none. It aligns the pattern's first row and column to amw and amj.X, moved by the fill distances. In repeat mode it wraps with a modulo that stays non-negative when the offset is negative. In single mode it skips cells outside the pattern. It skips rows and columns entirely when the pattern has no rows or zero needles, so it never divides by zero. It clamps columns to zero and ams.Width, and writes only cells whose amy entry is inside. Symbols follow the same level rule as RasterNodes: a cell is written when its action level is no higher than this element's level, which is ZIndex, or 1 when ZIndex is zero. Colours use the colour levels and are written only when both front and rear buffers exist. The pattern fill still runs last, so it overwrites the fill and the nodes.

RasterNodes gains a checkSymbol parameter that defaults to false. When it is set, a cell keeps its existing symbol unless that symbol is empty. Actions, levels and element keys are still written either way. Supporting pieces are needed elsewhere: the WHOLETRANSPARENT/IDENTIFIER fill kinds, FillPatternMode, the Crasher shape type, NeedleActionId.Element, UpdateReferences, and PatternMode/KeepExistingSymbols on the fill options. When UpdateReferences is on, an id reference is rewritten to MetaData.Key.

Tests should cover a few things. First, repeated versus single pattern placement, with positive and negative distances. Second, that a higher-level cell blocks the pattern write while equal and lower levels do not. Third, that colours are skipped when either colour buffer is missing. Fourth, that checkSymbol keeps non-empty symbols but still sets actions. Fifth, crasher detection through the shape type, and id-to-key rewriting under UpdateReferences.